Two local variables in this bill-of-material model carry an underscore prefix: `_itemInRoot` in the item-add merge path and `_priceToFound` in the price-refresh walk. That prefix usually marks a private field, so readers can mistake these locals for class state. Rename them to plain camelCase so the naming convention stays consistent. Behaviour must not change.

In the add path, after the orphan check, a local `_itemInRoot` is declared and filled through `TryFindSameItem(item, out _itemInRoot, location)`. If a match turns up in the target location's subtree, its Quantity grows by the incoming item's quantity and that existing item is returned. Otherwise the item goes through `location.AddItem(item, true)`. In the child-visiting method, `_priceToFound` holds the result of `PriceManager.Instance.FindPrice(childItem.Reference)`, and ListPrice falls back to 0 when it is null. Both names look like fields even though they are method locals. I will drop the underscore to get `itemInRoot` and `priceToFound`.

This is a rename within each method, so I only need to update every use inside those two scopes: the declaration, the out argument, the quantity update and return, and the null-check ternary. Before renaming, I should still check that neither method already has a local or parameter with the new name, and that no field with the same identifier would be shadowed. No new test is needed. The existing merge and price tests should pass unchanged.